The static helpers on TweenSimple (BeginByTime, BeginBySpeed, BeginBySpeedZBasedY, Stop(GameObject), Pause, Resume) each declare a local variable named exactly like the class, TweenSimple. That makes every line inside them ambiguous to read: it is hard to tell whether a call or field access goes to the type or to the instance. Future edits inside these methods become error-prone. I want these helpers to read clearly and unambiguously, with behaviour exactly as it is today, so the class is easier to maintain and review.

Each static entry point on TweenSimple follows the same pattern. It looks up a TweenSimple component on the given GameObject with GetComponent, adds one with AddComponent when none exists (for the Begin methods), and then calls an instance method such as Active, Stop or SetPause on it. The variable holding that component is itself named TweenSimple. In the Begin methods it is also the return value, and BeginBySpeedZBasedY sets _isZBasedByY and _originalScale on it.

The trouble is purely one of naming. C# accepts a local that shadows its own type name; this is the "Color Color" case, and the compiler sorts it out. A human reader has to stop on lines like TweenSimple.Active(...) or TweenSimple.Stop() and work out whether that is a static call or an instance call. It matters more here because the class has a static Stop(GameObject) and a parameterless instance Stop(), plus static Pause and Resume beside the instance SetPause. Inside the static Stop(GameObject), the line TweenSimple.Stop() reads almost like recursion into the static overload. It actually calls the instance method on the local.

I'll rename the local to a plain lowercase name, tween, in every one of these methods, and change nothing else. I considered other fixes. One is calling the methods directly on the GetComponent result. Another is pulling the get-or-add pattern into a shared helper, since BeginByTime and BeginBySpeed repeat it. Both would change the shape of the code beyond what's needed and could hide a behavioural slip inside what should be a no-op. A private helper would also add a new member for little gain. A consistent rename keeps each method's structure the same, so the edit can be checked line by line.

Edge cases come down to making sure each rename lands on the same target. In BeginBySpeedZBasedY, _originalScale is read from tween.gameObject.transform.localScale. That must still mean the component's GameObject, which is the same obj passed in. In BeginBySpeed, _isZBasedByY = false has to stay before the distance and duration calculation and the Active call, as it is now. BeginBySpeedZBasedY then overrides it to true after BeginBySpeed returns. The null checks in Stop, Pause and Resume must keep guarding calls on objects that have no TweenSimple. The comment in Stop exists for exactly that case. Stop(Transform) probably forwards to the GameObject overload and needs no change, but I'll glance at it.

Since the variable is local, nothing outside these methods refers to it. No callers, serialized fields or inspector data are affected. The public signatures keep their parameter names, so named-argument call sites elsewhere still compile. The misspelled igroneDeltaTime parameter stays as it is for the same reason. I won't touch the Japanese comments.

A test should pin down behaviour that must not move. BeginByTime on an object without the component adds exactly one TweenSimple and returns that same instance. A second call reuses it rather than adding another. BeginBySpeedZBasedY returns a tween with _isZBasedByY true and _originalScale equal to the object's localScale at call time. BeginBySpeed leaves _isZBasedByY false. Stop, Pause and Resume on an object without the component don't throw. On one that has it, they stop the tween or toggle the paused state.